The print path in VReport's renderer no longer builds against PDFsharp 6.2.4. That is the core build, and it has no way to draw on a System.Drawing.Graphics. The renderer needs to compile and still lay out and count printed pages. Nothing being drawn on the printer page is an accepted limitation for now.

In the print-page handler, the code sets e.Graphics.PageUnit to Point. It then turns e.PageBounds from hundredths of an inch into points to build an XSize. Next it wraps the printer's Graphics with XGraphics.FromGraphics, so the report draws straight onto the printed page. After the package move to PDFsharp 6.2.4 core, FromGraphics is gone, because it exists only in the GDI+ build, and this call breaks the build. Switching the whole project to the GDI+ flavour of PDFsharp is the other option, but that would probably affect everything else that depends on core, so I'd rather keep core here.

What I plan is to create the XGraphics with CreateMeasureContext, passing the same Size, Point units, XPageDirection.Downwards and a new RenderEvents. The layout logic that follows, including PageOrigin, should keep working, so page counting and pagination stay intact. The catch is that the printed sheet will come out blank. I'll put a comment next to the call saying so, so nobody assumes printing still works. A test should confirm that the page count matches what it was before, and that printing runs without throwing.